A test comment explains why the licence type must come back as an empty string rather than null, but it names the dependent tool only by the opaque label "002". It should name the actual tool, so readers know which consumer relies on this.

The test builds a licence manager with no licence present. It checks that it is not floating, that none of the listed modules are active, and that the machine id is non-empty. It also checks that GetEnvironment returns "" for TYPE and USERKEY. The comment above the TYPE assertion gives the reason for the empty string: a caller logs the type with ToUpper(), so null would break it. But it calls that caller "002", which means nothing to someone reading the test. I'll replace it with ArcMiraViaMetesBoundsTool, the tool that does that logging.

Deleting the comment is the wrong fix. It records a real constraint, and without it someone might "simplify" the return value to null. No other files change alongside this, though any other references to the numeric labels may need a look too. The assertions stay exactly as they are. The test still pins that TYPE and USERKEY come back as empty strings, not null.